The main form's code is harder to read than it should be. Some local names say nothing about what they hold, such as f1/f2/f3 in the database check and bEXE_Running for the single-instance guard. There is a redundant cast on the logo image, a two-step variable set-up in FillLanguage, and a type alias for the settings object. The explanatory comment on prepress mode selection also refers to those opaque flags. I want this tidied so the intent is clear at a glance, with no change in behaviour. The form should still start, pick the prepress mode, enforce a single instance and translate labels exactly as it does now.

This form already does several things that matter. It loads the logo through IconThemeProvider.LoadBitmap and casts the result to Image before assigning it to panelLogo.BackgroundImage. It builds a ProcessLimit for the current process name with a limit of 1, and closes itself when ExceedLimit is set. It reads the CouchDB database list into three booleans, f1, f2 and f3, and sets ConfigFile.UsePrepress to 2 when f1 is false or when both f2 and f3 are true. None of that logic is wrong. The names and some leftover ceremony make it harder to follow than it needs to be.

I rename the three flags after the database each one checks: hasPrepress, hasPrepress2 and hasV10. With those names the condition reads on its own, so the comment no longer has to spell out each flag's value in the example. I keep the example's outcome, mode 1 when "inkzone-prepress" and "inkzone-prepress-2" are present without "v10", and mode 2 whenever "inkzone-prepress" is missing. I leave the non-short-circuit & as it is. Both operands are plain booleans already computed, so it behaves the same as && would, and changing it adds nothing to a rename. The ProcessLimit local becomes processLimit. In FillLanguage I declare val directly from LanguageFile.GetVal instead of setting it to an empty string first and then overwriting it. I drop the Image cast, since the property assignment probably accepts the LoadBitmap result without it. The compiler will tell me if that is not the case.

The one change that needs care is the settings field. At present the FormSettings alias points at SelvaTro.Properties.Settings. Once I drop the alias and write Settings, the name has to resolve through the enclosing SelvaTro.UI namespace or the remaining usings. I still need to check which Settings type that resolves to. I want it to be the one the form actually expects, so that frmSettings keeps the same members and persisted values. If it does not resolve, or resolves to a different type, the build or the saved form settings would show it.

Because this is meant to be behaviour-neutral, a test should pin down the prepress decision for the key database-list combinations. Those are: "inkzone-prepress" missing; present with both "inkzone-prepress-2" and "v10"; and present with only one of the two. The test should also confirm that a second instance still closes before loading config, and that label text is still replaced when GetVal returns a non-empty value.